Applying or updating the class filter can crash when the filter data is only partly loaded. If the Style, Teacher, Level or Intensity category is missing, or there are no focus groups, building the analytics summary fails. Merging a freshly loaded filter also goes wrong: new focus groups are ignored when the current filter has none yet, and the code can fail when the incoming filter has none. Missing categories should just produce an empty entry such as "Style : ". Incoming focus groups should always be merged whenever they are present.

The analytics block builds strings such as "Style : Hatha, Yin" by calling FirstOrDefault on Filter.FilterCategories for a given FilterType. It then reads .FilterOptions straight off the result. The comments already admit that this relies on each category being present. When the Style category, or Teacher, Level or Intensity in the loop, is missing, FirstOrDefault returns null and the member access throws. The focus summary calls Select directly on Filter.FilterFocuseGroups, so it throws in the same way when that list is null. The categories come from loaded data, so a partial or older filter payload is enough to take down the whole apply path just to produce an analytics string.

For the category lookups I plan to use a null-conditional access on the FirstOrDefault result and fall back to Enumerable.Empty<string>() before string.Join. A missing category then keeps the "Type : " prefix with nothing after it. That matches the format for an existing category with nothing selected, so the analytics consumer sees the same shape either way. For focus groups I do the same thing one level up: a null list joins to an empty string. I could skip missing types or remove the entries from the parameters, but that would change the keys and format the analytics side expects. Keeping the shape is the less surprising choice. Filter.FilterCategories itself and each group's FilterOptions stay unguarded. They probably always exist once a filter is loaded, but that still needs a look.

The merge code has a different bug. It tests Filter.FilterFocuseGroups != null but then loops over newFilter.FilterFocuseGroups. It checks the wrong object. When the current filter has no groups yet, the incoming groups are never copied over. When the current filter has groups and the incoming one has none, the foreach runs over null and throws. The condition should guard the collection being iterated, newFilter.FilterFocuseGroups. After that change the lookup of the matching existing group can hit a null Filter.FilterFocuseGroups, so it needs ?. as well. A null result already falls through to creating a new FilterCategoryModel, which is the behaviour I want for a first load.

Tests should cover these cases. Applying a filter with no Style category should produce "Style : ". Removing Teacher, Level or Intensity should still add each key with an empty value. A null FilterFocuseGroups should give an empty focus string. Merging a new filter with groups into a current filter whose groups are null should carry those groups over. Merging a new filter with null groups should not throw. Matching by Title should still keep selections for groups whose names are unchanged.